When new costs are calculated for a set of products, each product's discount should be applied to its own list price. Today every row gets the first row's discount, so most new costs come out wrong. That error feeds whatever depends on those costs.

The loop walks `dtables` with index `zz`. For each row it reads the date, `precio1` and `umprov` from row `zz`. It then computes `costonuevo` as `precio1 * (1 - descp)`, but `descp` is read from `Rows[0]`. That is an indexing slip. Every product after the first is discounted by the first product's percentage, while everything else in the calculation is per row. The fix is to read `descp` from `Rows[zz]`, the same as the fields around it. I keep the rest as it is: the `umprov` factor that falls back to 1 when it is zero, and the division by `factoru`.

The first row's result stays the same. If `descp` is empty, `retornanumero` probably returns 0, which means no discount. That fits. A test should use at least two rows with different `descp` values and check that each `costonuevo` uses that row's own discount, including after dividing by `umprov`.